The file-dialog test sometimes types the path wrongly when the ctrl+a chord reaches the window without its modifier. The box then isn't cleared, or a stray "a" gets in, and a dialog left open makes the test hang. It should clear the box reliably and fail rather than wait.

Today the helper waits for the file window by name and pauses briefly. It then either presses Escape or sends ctrl+a and types the path with xdotool, and presses Return when a path is given. If the ctrl modifier is dropped on the way, the box is not cleared and an "a" is typed into it. The path becomes wrong and the window can stay open. Game.Run then probably blocks until the answer.Wait timeout or longer, and that timeout only covers the xdotool task. I'll clear the box with plain keys instead: End, then BackSpace repeated 40 times, then type the path. This assumes the prefilled text fits within 40 characters, so that is worth checking.

I also add a safety net. After two seconds, if a window with that name still exists, Escape is sent twice so the dialog closes and the assertions fail instead of hanging. When the search finds nothing, xdotool probably stops the chain and sends no keys, which needs confirming. A test run should show the expected path loaded and should never stall when a keystroke goes astray.